ReadValue, the registry helper, is hard to follow. Its parameter is called p, the loop variable is called value, and a bool called flag records whether a subkey was found. Readers have to trace the code to learn what each one means. The locals should have names that say what they hold, so the method is easier to review and maintain, with no change in behaviour.

ReadValue opens a subkey under Registry.LocalMachine and returns the value named by p, or an empty string. If that fails, the catch block opens a parent key and walks its subkey names. It sets flag when one matches the expected name, and if none matches it creates the key and closes it right away. The logic is fine to keep as it is. The problem is the naming: p, value and flag say nothing about their roles. I am renaming them to name, subKeyName and found. I also want to drop the temporary subKeyNames array and iterate GetSubKeyNames() directly in the foreach, since that array is only used once.

This is purely cosmetic. I am not touching the key lookups, the string resource ids, the GetValue default or the create-if-absent path. Restructuring the try/catch would be a behavioural change and belongs in a separate task. In the related editor helper I am also removing the unneeded initial value of result, but that needs a check that every path still assigns it. A test should confirm that ReadValue returns the same results as before, both when the key is present and when it is missing.